A required date field on the dynamic form pages never triggers the "required field" warning. The picker already shows today's date, so validation always passes even when the user never picks a date. Required dates should start empty and stay blocked until the user chooses one.

Today every date picker this page builds for TipoCampo.Data starts at DateTime.Today. ValidarCampos then treats DateTime.MinValue as "no date" for Data, DataHora and Hora, and nothing here ever sets a picker to MinValue. So the CampoObrigatorio error and the Focus call never fire. The old comment says MinValue is the value PopulaTela uses, which probably needs a look when I touch that path. The fix has two parts. First, a required picker (campo.Obrigatorio) starts at MinValue, and an optional one keeps Today. Second, the check compares Date with the picker's own MinimumDate rather than a hard-coded MinValue, because the picker holds MinValue as its MinimumDate, the same way a required birth date starts.

The sibling page has the same pattern and gets the same two edits. A test should pin down four cases: a required date left untouched is rejected, a picked date passes, an optional date starting at Today passes, and DataHora and Hora go through the same check.